The GUI tests for the main window carry their own private helpers for creating test objects, individuals and role assignments, finding child controls, reading PDF output and reaching non-public members by reflection. The role tests and data layer tests keep near-identical copies of the same helpers, and the copies have already drifted apart in small ways. I want the main window tests to use the same helpers as the other test classes, so that a fix to how test data is created or a PDF is read only has to be made once, while every test keeps checking what it checks today.

Right now this test class builds its own fixtures. FirstMunicipality loads sys_municipalities and wraps the first key in a dictionary. NewObject commits a t_civil_protection_objects row with that single municipality. The search test builds a t_individuals row and a j_individuals_roles row inline through SetColumn calls. The report test starts pdftotext by hand and never disposes the Process. There is also a recursive Find<T> over child controls, and every reflection call spells out BindingFlags.NonPublic with either Instance or Static. The role tests and the data layer tests have their own versions of Municipality, Set, NewObject, NewIndividual and role creation, plus modal-driving and field-reading helpers, and those versions differ in signature and detail.

The cause is plain copy-and-paste between test classes. I am moving the data-side helpers into a shared static class, Db, and the form-side ones into Ui. Each test file pulls them in with using static, so call sites stay short and read as they do now. I prefer that to a common base class because the test classes already carry a Collection attribute and have nothing else in common. It also keeps helpers callable from other static helpers, such as Open, without any instance plumbing.

In this file, each NewObject call becomes NewObject(classId, name, Set(Municipality())). That keeps the old behaviour of attaching the first municipality, with no wards and no departments, because the shared version defaults both to null. The inline individual and role code becomes NewIndividual followed by AddRole, and AddRole returns the jir_key the test needs to find the list item. One difference needs checking. The shared NewIndividual also sets Ind_last_update, which the inline code here did not, so I should confirm that this does not change what the search shows. PdfText replaces the hand-rolled process, reads the same standard output and now disposes the process. Find<T> is removed here, and the shared Ui class probably provides it; I still need to confirm it has the same depth-first behaviour. FirstMunicipality is removed outright. After that, System.Diagnostics and MyGeneration.dOOdads are no longer used here and can go. System.Data stays for DataRow, and System.Reflection stays for FieldInfo.

The reflection calls switch to the shared Any constant, which combines NonPublic, Public, Instance and Static. That is wider than before. The lookups of map, owner, fileNameComboBox and openSaveButton are by field name, so widening should not change which field they find. GetMethod("OnItemActivate", Any) could in principle throw an ambiguous-match error if a public or static overload with that name existed on ListView. I believe there is only the single protected method, but I should confirm that against the runtime the tests run on.

Other files have to follow. The role tests drop their Modals, Click, Field, WaitFor, Municipality, NewIndividual and role helpers in favour of the shared ones. Their NewIndividual took a municipality id, so those call sites must now pass Set(...). The data layer tests drop Set, Class, ClassOf and NewObject. Their fill callback took only the details entity, so callers have to be adapted to the new two-argument form. The shared ClassOf also treats an empty details table as "container class of any cardinality", which is stricter than the old data layer copy. Any test that relied on the old match needs a look.

No new behaviour is under test. The tests themselves pin this down: the class tree and object grid still show the created object, the search still finds the individual's role and opens the right object, and the report PDF still contains the object name. All three should pass unchanged with the shared helpers, and a full run of the role and data layer tests should confirm that the adapted call sites behave as before.